Generating the load combinations in RC Section goes wrong as soon as the project has more than one section. Only the last section ends up with actions for the combination load cases that remain in the project list. The earlier sections keep actions that point to combination load cases that no longer exist. With no sections open, no combinations are generated at all. Combinations are project-wide, so each one should exist once and carry the combined actions in every section. Running the generation again should replace the old combinations cleanly in all sections.

Today `generateCombo` wraps its whole body in a loop over `MDIParent.groupOfSection.sezioni`. For each section it removes the built-in load cases from `projectLoadCases.lstAzioni`, and it removes the matching `azioniN_M_Vs` entry only from that section. It then builds the combinations again, adds a fresh `newLoadCase` to the project list, and fills only that section's `CAzioniN_M_V` through `combinaLoadCases`. On the second section's pass, the load cases just made for the first section are deleted from the project list, but the first section's actions that refer to them are left behind. The net result is combinations tied only to the last section, orphaned actions everywhere else, and nothing at all when there are no sections.

I am turning the structure inside out. The cleanup runs once: each built-in load case is removed from the project list and, in an inner loop, from every section. The combination generation also runs once, so each `newLoadCase` and its description are built a single time. Inside the loop over the combination's nodes, I walk every section, get or create its NMV action with `getOrCreateNMV_action`, and add that node's contribution. Keeping the per-section work at node level means there is no second pass over the combinations and no duplicate load cases. When the first match is missing, `Remove` receives null, which a list removal should simply ignore, though it is worth a check.

A test should open two sections from the model and generate the combinations. It should then check that every built-in load case appears once in the project list and has an action in both sections, that no section holds an action for a deleted load case, and that running the generation twice leaves the same counts.